Calling AddCustomSpec on the custom-spec collection does not reliably add a new blank entry. Every new entry has ID 0, so whether Contains rejects it depends on how CSLA compares items. Each call should always add a fresh unsaved spec, no matter how equality is resolved.

AddCustomSpec ignores its assetID argument and builds a new AssetCustomSpecFromTemplate through NewAssetCustomSpec. It then adds the entry only if base.Contains returns false. A fresh entry carries ID 0, the identity every unsaved entry shares. If CSLA compares items by identity, a second new entry probably looks equal to an earlier unsaved one, and the add is silently skipped. Whether that happens depends on the framework's equality, not on anything this method decides.

I don't want to rework equality on the business object, because that could affect other lookups. Instead I skip the duplicate check when assetCustomSpec.IsNew is true, and keep Contains for any other case. The doc comment needs updating to describe this behaviour. A test should call AddCustomSpec twice in a row and assert that the collection grows by two.